In the WPF dashboard card item, the client state sends the card margins with the horizontal and vertical values swapped. "CardMarginX" carries the margin height and "CardMarginY" the width, so when the two differ the client spaces the cards wrongly. Each key should carry its own axis.

PrepareClientState builds a SpecificState dictionary with two entries, "CardMarginX" and "CardMarginY". Right now "CardMarginX" gets Arranger.ItemMargin.Height and "CardMarginY" gets Arranger.ItemMargin.Width. The axes are crossed. X is the horizontal axis and should map to Width, and Y should map to Height. When the two margins are equal nothing looks wrong, which is probably why this went unnoticed. It only shows once the horizontal and vertical margins differ.

The fix is to swap the two values so each key reads its matching dimension of ItemMargin. The keys stay as they are, and I keep the sizes that Arranger produces. Whoever reads this state on the client may have compensated for the swap by reading the keys crosswise, so I still need to check that reader. A test should set an ItemMargin whose width and height differ and assert that "CardMarginX" equals the width and "CardMarginY" equals the height.